When a caller asks for kalaCombination rows with both an ordering column and a grouping column, the query fails because SQL Server rejects ORDER BY placed before GROUP BY. Grouped results should also be orderable, so both options work together without an error.

The query builder for kalaCombination starts with FROM and WHERE 1=1. It then adds an optional equality filter on columnName, then an optional ORDER BY from orderByColumn, then an optional GROUP BY from groupByColumn. SQL Server needs GROUP BY to come before ORDER BY, so any call that passes both produces invalid T-SQL and the command built by GetSqlCommand throws. Calls that pass only one of them, or neither, work, which is probably why the problem went unnoticed.

The fix is to swap the two conditional fragments so GROUP BY is appended first. Each fragment still depends only on its own non-empty check, so the single-clause and no-clause cases produce the same text as before. I am leaving the way these columns are put into the query unchanged; only the order matters here. A test should build the query with both parameters set and check that GROUP BY comes before ORDER BY. It should also check that each parameter alone still yields its clause unchanged.